In the column-3 (high-contrast/system) color scheme of the Visual Studio-style color table, two entries are never filled in: the border of a tool while the mouse is pressed on it, and the light square of the grab handle. Because of this, toolbars draw these elements inconsistently with the rest of the scheme. Both colors should be set so pressed tools and grab handles render correctly.

The static setup in VisualStudioBaseColorTable fills index 3 of the color arrays for the system-color scheme. toolBorder gets XPItemColor.HighlightBorder, popupMenuBorder and grabHandleDarkSquare are blended through CombineRgbColors, and separatorLight is handled next. toolBorderMouseDown and grabHandleLightSquare get no index-3 value, so that slot probably stays at its default and the pressed border or the light grab dot comes out wrong. The fix is to give toolBorderMouseDown[3] the same HighlightBorder as the normal tool border, and to give grabHandleLightSquare[3] a fixed Color.White. A fixed white matches the way the light separator is kept white instead of following SystemColors.Window.

The other color table sets the same column, and it also needs grabHandleLightSquare[3] = Color.White so the two tables don't drift apart. Its handling of toolBorderMouseDown still needs a look. A test should check that both entries at index 3 are non-default after initialization and equal HighlightBorder and White.